In the level setup code, two local variable names mislead anyone reading it. The list that gets sorted for intro, replay and lap points is named as if it held only replay points, and the list of checkpoints that gets sorted and chained into a loop is named as if it held names. This slows down anyone tracing how the track is wired. The variables should be renamed to say what they actually hold. This is a readability cleanup only: sorting, checkpoint linking and lap setup must behave exactly as they do now.

The setup method takes `IntroPointList`, `ReplayPointList` and `LapPointList` from the `GameController` instance in turn and sorts each one with `GameObjectSorter`, all through one reassigned local called `RPlist`. That name reads like "replay point list", which holds for only one of the three. The checkpoint method gets every `CheckPoint` via `FindObjectsOfType` and wraps them in an `ArrayList` named `nameList`. It sorts that list with `myMonsterSorter`, sets each checkpoint's `nextCheckPoint` and `trackDirection` toward the following one, and closes the loop from the last back to the first when there is more than one. The first element becomes `lapGo`. Nothing in that list is a name, so the name suggests the wrong contents.

I'll rename `RPlist` to `pointList` and `nameList` to `checkpointList`. For the point lists I considered giving each of the three sorts its own local. I'm keeping one reassigned variable because the three blocks are identical and only the source list changes, and a generic name fits all three. Pulling the sort into a helper would also work, but that goes beyond a rename and adds surface for no behavioural gain. I'm leaving `Checkpoints`, `cpTemp`, `nextCp`, `cp`, `nCp` and `cpfirst` alone, since they already describe what they hold.

Because these are method-local variables, nothing outside the methods refers to them, so there are no callers to update. The same naming pass probably touches other scripts as well, such as the lap-point parameter in the car controller and the page and URL fields in the leaderboard controller. Those are independent of this file. The guard `checkpointList.Count > 1` and the loop bound `Count-1` keep their exact meaning. The edge cases the comments describe, one checkpoint getting no next point and an empty set failing at index 0, follow the same paths as before. The rename does not alter them.

A test should confirm the code behaves the same after the rename. The intro, replay and lap lists should come out sorted by name. Each checkpoint should point to the next in sorted order, with the last pointing back to the first. Each `trackDirection` should be the unit vector toward the next checkpoint. `lapGo` should be the first sorted checkpoint's game object.